The forge job tests do not yet cover one flow: reaching the crystals' page from an activity. A pay event whose jump target is PAGE_SPAR_COMP should open the crystals' page in its single-purpose form, with only the synthesis tab. That tab should list the crystals the player holds, and the inlay panel should not appear. Closing the page should return the player to the activities list, and the log should stay clean. Without a test, a regression on this jump path would go unnoticed.

The test class already drives a scripted run. It replies to config and protocol requests, starts the game up to the ship, waits with StepUntil for CanTouch, taps objects by path, and checks panels with Panel<T> and Find<T>. Other tests open forge-related pages such as the dock through cabins. None of them goes through the activity jump. That path is a separate entry: a pay event config carries jumpPage PAGE_SPAR_COMP, and the activity's JumpButton has to open a crystal page variant named CrystalOnlyTabPanel instead of the full tab panel.

The test needs to set up its own data. It uses a GameConfigPayEvent with that jump page and one GameConfigCrystal (id 1101) so that a knapsack entry of type 1101 with num 4 counts as a held crystal. The 20004 reply enables openActivity, and the 23002 reply returns an event list with one item. Then the test taps WonActButton, the activity item and the event panel's JumpButton. It expects a CrystalTabController on CrystalOnlyTabPanel, waits one step, taps SyntheticTab, and waits until the synthesis grid holds exactly one CrystalSyntheticListItemController. I use StepUntil with a bound rather than a fixed number of steps, because the list probably fills asynchronously.

The edge cases are what "alone" means here. No CrystalInlayPanel(Clone) should exist. After the page's CloseButton is tapped, the clone must disappear, and a PayActivityItem must still be present, which shows the player is back in the activities rather than on the ship. AssertCleanLog at the end catches any errors raised along the jump path. Only this test is new. The existing OpenDock helper stays as it is.